When the teacher's page copies a subject plan, the month label is lost. Feeding an already-resolved Arabic month label back into the plan's Month makes it come out empty. The wanted result is that such values survive the copy unchanged. Keys "1" to "12" should still map to their Arabic month names.

Right now the Month getter looks the stored raw value up in Monthes. If the key is there, it returns the Arabic label. For anything else it returns string.Empty. That is fine when month only ever holds a key from "1" to "12". But when the page copies the plan, it probably assigns the already-translated label, such as شهر سبتمبر, back into Month. That label is not a key, so the copy blanks out. I'll make the fallback return month itself. A known key still translates, and any other string passes through as it is. That keeps the lookup in one place and avoids making every caller convert back to a key first.

The null case stays as it is. ContainsKey still throws on null, and the existing comment warns that Month must be set before it is read. I'm not touching it here. I'll update the summary so it describes the pass-through. A test should pin down three things. Key "9" yields the label. A label assigned to Month reads back unchanged. And the plan page still shows شهر سبتمبر with its units.